Tidy up `Play` in the input-replay program. The list that queues things to run before the frames advance is called `clicks`, but it also holds mouse-position updates from `fire` and hover/unhover presses, so the name misleads anyone reading or extending the command set. `frames` is also given a starting value of 1 that is always overwritten. The wanted result is clearer code with exactly the same behaviour for every input line.

`Play` splits the line into words and reads an optional leading frame count. It then walks the commands, queueing deferred work in a list called `clicks`. Not everything queued is a click. `fire` adds a lambda that sets `Input.mousePosition`, and the hover/unhover/click branch adds a `Press` call with `HoverOverButton`, `UnHoverButton` or the handler name. Only once every word has parsed are the queued items run, which keeps a bad line from doing anything. So the list is really "actions". I'll rename it, and the `ForEach` lambda parameter with it, so the name matches what it holds. Adding a separate list per kind of action would be heavier, and would lose the order between kinds of action.

The `frames = 1` initializer is dead. `int.TryParse` always assigns its out parameter, and the else branch sets `frames = 1` explicitly. So a bare `int frames` still satisfies definite assignment, and the fallback stays visible in one place. I'm leaving that else branch in on purpose. Without it, a failed parse would leave `frames` at 0, and the `frames < 1` check would reject lines with no count.

Nothing outside this method refers to the local list, so nothing else needs changing. A test should confirm that "fire 10 20" and "2 hover X" still run, and that an unparseable line still returns false with no mouse move or press applied.